The calendar code in frmMain is hard to follow because the shared layout values and date spans are reached through meaningless names. The layout struct's fields are int_0, int_1 and int_2, the date span struct's fields are dateTime_1 and dateTime_2, and the cross-thread delegates are Delegate5 and Delegate7. Anyone changing the month grid, week layout, all-day area or drag-scrolling has to work out from context what each value means. I want these types and fields renamed everywhere frmMain uses them. Calendar behaviour, pixel positions and thread marshalling must stay exactly as they are.

The struct1_0 field holds the layout measurements the calendar draws with. Its fields are used in distinct roles. int_1 is the row step: it offsets the month grid's Y by one row, shrinks the week rectangle from method_287, sets the edge band that starts Timer_0 scrolling "UP" or "DOWN" while dragging, and decides when Button_15_Activate fires for a cell too short for its comma-separated entries. int_0 is the minimum item or bar height. int_2 feeds the all-day area size in method_241. None of this is visible from the names, and the same goes for method_245's span type and the two delegates passed to Invoke.

I'm renaming at the type level rather than adding local constants or comments at each use. The values live in one struct that is read all over frmMain's partial files, so renaming the declaration and every access keeps one vocabulary in every file. The declaration becomes LayoutMetrics, with int_0, int_1 and int_2 becoming Major, Minor and Build. Struct2 becomes DateRange, with StartDate and EndDate. Delegate5 and Delegate7 become Long5Delegate and Long7Delegate. The struct1_0 variable and the method_ names stay as they are for now, which keeps this step a pure member and type rename. Every expression keeps its arithmetic, including the UBound + 1 versus UBound + 2 row counts, the 2-pixel inset, float_1 - 4, and the strict comparisons in method_245.

The rename has to reach every use, or the build breaks. That covers:
- the field declaration in frmMain,
- method_245's signature,
- the frmPrint branch that computes topY and areaHeight,
- the hit-testing code that divides by the row step,
- the week-number column width,
- the drawing code that compares text height against the minimum bar height,
- method_241's scroll bar setup.

The type declarations themselves and any other callers outside frmMain probably need the same edit, and I still have to search for those. VB is case-insensitive, so I also need to check that Major, Minor, Build, StartDate and EndDate don't collide with existing members or with a With block that would resolve them differently. In method_241 the With vsAllDay block only touches the scroll bar's own members and reaches struct1_0 by its full name, so it should be fine.

For the delegates, the only risk is signature mismatch. method_270 is invoked with three arguments (short_7, string_5, short_8), and method_231 gets an Object array of action, taskIds and flags. The renamed delegate types must keep exactly those parameter lists. Invoke still blocks until the UI thread has run the handler, which both call sites rely on.

Testing is about proving nothing moved:
- The project compiles.
- Month and week views render the same: item rectangles start one row height below the cell top, week rectangles lose and regain one row height, and the all-day splitter and vsAllDay Maximum come out the same.
- Dragging near the top or bottom edge within one row height still scrolls.
- method_245 still reports that touching spans do not intersect, while identical and enclosing spans do.
- A DBChange raised off the UI thread still updates the view.